The invoice line editing form names several of its key controls with long, unreadable identifiers: the item name box, the net unit price box, the gross unit price box, the VAT rate box, the gross amount box and the precision value used for totals. Anyone reading the price, VAT or save logic has to trace each name back to its purpose, which makes mistakes in the amount handling easy. These should carry names that say what they hold, across every part of the form, with no change in what the form does.

The form fills an invoice line from the item combo, `cbItem`. When an item is picked, the code copies its code and name into two text boxes. It takes the price from the price list, scales it by a multiplier and writes the net and gross unit prices. It sets the Enabled state of the code and name boxes from `IsForStock`, the selected item and `IsHistory`. It pulls the sales-date price into the net price box and then calls the price change handler `cfcc390778aa0917ab8ac3a23bc1578e0` directly, because setting Text in code does not count as a user edit. Finally it writes the VAT rate text from the "Value" column of `cbxVatKeys`. All of this logic reads fine. The trouble is that the controls involved are named `cfcffe9b45b7a2d8f71db6e7124066a9a`, `ce67df9c1a63d75a71b146a2519bb5c4e` and so on, so every line has to be decoded before its meaning is clear.

I plan to give names to the controls whose role is plain from how they are used: `txtItemName` for the box filled from the "Name" column, `txtUnitPriceNet` for the net unit price, `tbUnitCostGross` for the gross unit price and `tbVatRate` for the VAT rate text. In the sibling file, the gross total box becomes `tbAmountGross` and the precision value used for totals becomes `amountDecimals`. These names track the fields of `InvoiceAmounts` (`UnitCost_Net`, `UnitCost_Gross`, `Amount_Gross`), which makes the recalculation handler read as a straight mapping. The prefixes are not consistent (`txt` and `tb`), and neither is the wording (price or cost). I accept that rather than rename a larger set at once. Other unclear names stay as they are for now, such as the item code box, the item combo `ce86fdf712edfb9ee20a9286e5d8d1c34`, the price handler itself and the unit-price precision value. Renaming only what I am sure of keeps the risk low.

The alternative would be comments beside each use. But these controls are touched in at least three partial files: the item-selection code, the amount recalculation handler, and the file with both the validation before save and the code that builds the database command parameters. A comment would have to be repeated everywhere and would not help at the call sites. A real rename fixes the meaning once and lets the compiler check it.

This is a pure rename, so every reference has to move together. A missed one would simply fail to compile, unless some code reaches a control by its string Name. I still need to check for lookups through Controls[...] or Find, and for anything that stores or matches control names, such as saved layouts or tab-order settings. The designer file that declares and lays out these fields also needs the matching change, including the field declarations, the event wiring and the Name property strings. One edge case is the direct call to the price change handler with the net price box as sender. The handler compares `(sender as pTextBox).Text` against a stored value, so the sender must still be the same control object after the rename. It is.

Behaviour must not change. The net price still uses four decimals where the item is picked. The totals in the handler still use their own precision value, now `amountDecimals`, separate from the unit-price precision `c25b303cc39002af769700705df3b695a`. The validation messages for a zero price on stock lines still focus the net price box. The save command still binds the item name and net price to the same parameters.

A test should pin down the user-visible flow. Picking an item fills the name, net price, gross price and VAT rate. Changing a price recalculates the totals with the same rounding as before. On a stock line with no item selected, and on a history line, the name box stays disabled. Saving a line writes the same name and net price values to the database as before.